The level-select code names its unlock routine as if it dealt with a "clock" when it actually unlocks completed levels. Its loop also keeps a throwaway local just to test completion. The names should say what the code does, so readers aren't misled. Behaviour must not change.

In LevelManager, Start calls OpenClock. OpenClock fetches the saved LevelComplete list through FileManager.GetAllLevelComplete and walks it by index. For each entry whose isLevelComplete is true, it changes the Image and Text children of allButton[i]. So the method unlocks level buttons, and "clock" is a misreading of "lock". I'll rename it to OpenLock and update the call in Start. It is private, so other callers are unlikely, but I still need to search the project to be sure nothing else references the name. I'll also drop the temp local and index the list directly in the condition, which keeps the same check.

The same "clock" slip shows up elsewhere. In InGameUIControls, the field holding the "lock"+i PlayerPrefs key gets a clearer name. In StartUIControls, onClickExit's parameter check1 becomes check. Renaming a public method's parameter can break inspector-bound events only if they bind by parameter name, which they probably don't. No test is needed beyond confirming that completed levels still show as unlocked.